When the call-up code panel is disabled, its two call-up commands (on-air and edit-in-navigation) still own their keyboard shortcuts. Those keys therefore never reach other commands that could use them. Disabling the panel should free those keys, and enabling it again should give them back.

The panel already follows its model's Enabled state, and it detaches from the previous model so that the old model's changes stop driving this view. Nothing ties that state to key gestures, though. Commands.CallUpCodeOnAir and Commands.CallUpCodeEditInNavigation keep their InputGestures whether or not the panel can act. The Commands class now creates every command in its static constructor, so these are real shared RoutedUICommand instances. Their gesture collections are global, which means any key they hold is taken for the whole application.

I want a static UpdateShortcuts(bool enabled). When disabling, it moves each command's gestures into a static stash (s_gesturesOnAir, s_gesturesEditInNavigation). When enabling, it moves them back. I am moving rather than clearing, so no gesture definition gets lost. Move presumably empties its source. Otherwise a repeated call could duplicate gestures, and I still need to check that. The Enabled handler and the model attach path must call this method. A test should toggle Enabled several times, check that the gesture counts return exactly to what they were, and check that a disabled panel leaves each command with no gestures.